In the cost comparison form, the Solvotia brand gets the default Seldelio logo, both on screen and in the exported PDF. The form checks for a brand name that the rest of the application does not use. Separately, the PDF export from this form needs to work with the cross-platform PDFsharp build, the way the main print form is being moved. That build has no GDI+ image or brush support, so it must also work where Windows GDI is missing, such as under Mono on Linux. Exported PDFs should show the correct brand logo and build and save the same way on every platform.

In frmCostComp the logo is chosen in two places by a Select Case on BRAND: once for the on-screen or GDI drawing path and once for the PDF export. Both check for "SOLVOTIA_DENVER". The print form already matches on "SOLVOTIA_BRAMERIX", next to LANROTEC, PRISAVEL and TALSANOR. So a Solvotia installation probably never matches here and falls through to Case Else, which gives logo_seldelio. I rename the case in both places so this form agrees with the print form.

The PDF routine mixes PdfSharp drawing with System.Drawing objects. myBrush is a SolidBrush, myPen is a System.Drawing.Pen, and the logo is loaded with XImage.FromGdiPlusImage. The cross-platform PDFsharp build has no FromGdiPlusImage and works with XBrush and XPen, not GDI+ brushes and pens. I declare myBrush as XBrush set to XBrushes.Black and myPen as XPen set to XPens.Black. I still need to check each DrawString and DrawLine call in this routine to confirm it accepts those types without a conversion the GDI build used to do silently.

For the logo I could draw the resource bitmap another way, but XImage.FromStream is the entry point both builds share. The resources are still System.Drawing Image objects, so I add a small private helper in the form. It saves the image as PNG into a MemoryStream and resets Position to 0 before returning it, which matters because FromStream reads from the current position. PNG keeps any transparency in the logos. I do not dispose the stream: PDFsharp may read the image data lazily when the page is written, so closing the stream right away could break the save. FormStampa calls a helper with the same name. For now I keep one private to this form rather than move it to shared code. Fonts are a related concern: off Windows, PDFsharp needs a font resolver, and that is handled outside this form.

In TraduciForm the query builds the column name with an unqualified Replace to double any "]". With the changed references and imports, that name could resolve to something other than the VB string function, so I write Strings.Replace to make the call unambiguous. The bracket escaping itself stays as it is.

For tests, I want an export from this form, run with the cross-platform PDFsharp build, to produce a readable PDF without throwing. I also want a test that sets BRAND to "SOLVOTIA_BRAMERIX" and checks that the Solvotia logo is picked instead of the Seldelio one, on screen and in the PDF. A check that the translation query still runs for a language code is cheap and covers the Replace change. It would also be worth searching the rest of the project for any remaining "SOLVOTIA_DENVER" strings.